Startup and error-handling code in PowerDiffMerge has some needless noise: temporaries used only once, a negated equality where a plain inequality reads better, and casts of null to Window in dialog calls. It should be tidied so the intent is clearer, with behaviour unchanged.

The startup path creates a PowerDiffConvert instance into a local just to call setupPowerDiffConvert once. The single-instance check finds another process with a lambda written as !(p.Id == thisProcess.Id). The "already running" dialog passes (Window)null to dialogService_a.showDialog, and another call site passes (System.Windows.Window)null the same way. The unobserved-task handler copies e.Exception into a local before logging it. None of this is wrong, it just adds clutter. I'll inline the one-use locals, write the predicate as p.Id != thisProcess.Id, and pass a bare null to showDialog.

The one real risk is the casts. They only matter if showDialog has overloads where a bare null would be ambiguous or pick a different method. I still need to check the DialogService overloads before dropping the casts at both call sites. If there is more than one candidate, I keep the cast or use a named argument. There is nothing new for tests to pin down. A build confirms the calls still resolve, and the existing single-instance and error-dialog behaviour should stay the same.